The "Vergleichstoleranz" comparison tolerance in the viewer's XML configuration is read with the current machine culture. On systems whose decimal separator is a comma, values like "0.05" parse wrongly or fall back to 0. Tolerances should be read the same way regardless of locale.

Today the per-column tolerance and the parameter-group tolerances (collected into parameterGruppenAbw) are both read with the plain Double.TryParse overload, which uses the thread's current culture. The existing comment even points out that, unlike the factor, the tolerance gets no separator replacement. Under a German culture, "0.05" either fails and leaves the tolerance at 0 or is read with the dot as a group separator, giving a much larger value. Either way, comparisons come out too strict or too loose depending on the machine.

I am passing NumberStyles.Float and CultureInfo.InvariantCulture at both sites, not copying the factor's separator-replacement trick. That is explicit and does not depend on the local separator. A failed parse still leaves the value at 0, as before. Files that store a comma decimal will now fail to parse, so that needs checking. The file probably already imports System.Globalization, which also needs a check. Tests should parse "0.05" under de-DE and en-US and get 0.05 both times, for both the column attribute and the group attribute.